Two refresh paths in this standard calculations control call DoRefresh on the first Panel2 control through a double cast to ManageCfcs. The second cast is redundant noise. Simplify both calls so they read plainly, with refresh behaviour unchanged.

Today, in two refresh paths of this control, I guard on splitContainerControl1.Panel2.Controls.Count being greater than zero. Then I take Controls[0], cast it with "as ManageCfcs", cast that result again with "as ManageCfcs", and call DoRefresh. The outer cast does nothing, since the value is already typed ManageCfcs or null. It makes the line harder to read and hints at a distinction that doesn't exist. Dropping it leaves one "as ManageCfcs" followed by DoRefresh, which compiles to the same thing.

I'm keeping this purely cosmetic. If the first control isn't a ManageCfcs, "as" still yields null and the call still throws, exactly as it does now. The comment above the first call states that Panel2's first control is treated as ManageCfcs. Switching to a direct cast or a null-conditional would change failure behaviour, so that belongs in a separate decision. Both sites get the same edit. Nothing outside this file needs to change, and existing behaviour around base.DoRefresh and capexBreakdown is untouched.